The YouTube and daily video reward buttons never come back if the player keeps returning while the wait is running. Each visit before the 7 hour (YouTube) or 1 hour (daily) wait ends restarts it. The wait should run from when the video was played, so visiting does not delay the reward.

In SocialButtonActive, when the saved play time is found and the wait is not over yet, the code calls DisableButton and then writes DateTime.UtcNow.ToString() into "TUMI_6OBI_CHALAO" or "6OBI_ROJ_CHALAO". That overwrites the start of the wait with the current time. As a result, any check that runs before the wait ends pushes the end further away. Removing the write entirely is an option. I would rather keep the write and store the parsed start time, waitStartTimeYoutube, so the pref still holds a date the next check can read.

In the daily branch I need to confirm that waitStartTimeYoutube really holds the daily start time at that point. The name suggests YouTube only. The test compares strings exactly after a visit, so the date written back must format the same way as the stored value. Since the stored value came from DateTime.ToString in the same culture, it should round-trip. The test should set a play time some hours ago, let the button refresh, and assert the pref is unchanged.